The inheritance tax tests pin down only one outcome: a single net value taxed at the 11 % step. Nothing checks that the allowances differ by relation (spouse, child, grandchild of a living child, sibling, unrelated person). Nothing checks the extra pension allowance, which depends on relation and age. Nothing checks the class II and III tariffs, or the hardship rule that caps the tax just above a step boundary. A slip in any of these would go unnoticed. I want tests that state, with figures worked out by hand, the final tax for each of these branches.

The existing test ends by asserting 22,220 on ResultErbschaftsteuer.ErbStFinalSw for a net value of 202,000 at 11 %. That is one path through BerechnungErbSt.Start. Most of the logic that decides the tax is never reached: the § 16 allowance chosen by the internal tax class, the § 17 pension allowance chosen by relation and age, the § 19 Abs. 1 rate chosen by class and step, and the § 19 Abs. 3 hardship comparison. I want each of those pinned to a figure I can derive on paper.

I plan one parameterised theory rather than many near-identical facts. The setup is the same every time. One heir takes a whole bank balance on 1 June 2024, with ErbquoteZaehler and ErbquoteNenner both 1. The estate is built through EFZahlungsmittelBerechnung.GetNachlassInput and AddiereRelevanteInfosInZusammengefassteGegenstaende, which is probably close to how the surrounding code feeds a payment-means item in. Only the balance, StKl, StKlIntern, BeziehungZuAnkerperson and the birth year change. Attribute arguments cannot be decimal, so I pass double and cast. The values are whole numbers well within double precision, so the cast is exact.

The net value is the balance less the lump sum for estate costs of 10,300. I set each balance so that the value after this deduction is round.

The rows are chosen so that each branch is hit once:
- A spouse born 1960 gets 500,000 plus the 256,000 pension allowance.
- A child born 1 January 2012 is 12 on the key date, which falls in the band over 10 up to 15 with 30,700.
- A grandchild of a living child gets 200,000 and no § 17 amount.
- A sibling in class II pays at 20 %.
- An unrelated person in class III pays at 50 %.

Birth dates fall on 1 January, so the age on 1 June is plain subtraction. For the child row that avoids an age boundary I have not actually reasoned about.

The hardship rule needs care, because it only matters just past a step boundary:
- For the child over 27, the taxable 80,000 sits 5,000 past the 75,000 step. Since the rate is up to 30 %, half of the excess applies: 75,000 × 7 % + 2,500 = 7,750, which undercuts 8,800.
- For class III at 6,100,000, the rate is over 30 %, so three quarters of the excess applies: 1,800,000 + 75,000 = 1,875,000, which undercuts 3,050,000.
- The sibling row is the counter-case. There the hardship figure of 23,750 is higher than 20,000, so the plain tariff must win.

Together these three rows show that the code takes the lower of the two figures and applies the right share on each side of 30 %.

Each row carries its arithmetic in a comment, so a failure can be traced to the allowance, the rate or the hardship branch without rerunning anything by hand.

Nothing in production code has to change for this. The work is choosing inputs whose expected values come from the statute and not from the program. One point still needs a look: whether ZugewinnInput left at its defaults keeps the spouse row free of any accrued-gains deduction. My figures assume it does.